Several WMS7 DTOs no longer build. Their value-conversion attributes name enum types through nameof, and those types do not resolve from the DTO namespaces, so the query DTO for receipt serials, among others, fails to compile. I want them compiling again with the same lookup keys, so that SKU property, receipt serial status and similar fields still show their display values.

This query DTO puts ConvertValue on RECEIPT_SERIAL_STATUS with nameof(ReceiptSerialStatus) and on SKU_PROPERTY with nameof(SkuProperty). The converter only gets the string that nameof produces, so the key is the bare type name. Neither identifier resolves from FENLARIA.WMS7.DTO.Query, probably because those enum types live in another namespace that this file does not import. ReceiptSerialStatus should come into scope once I add a using for FENLARIA.WMS7.DTO.Enum, so that attribute keeps its nameof. For SkuProperty I am writing the literal "SkuProperty". Why that identifier does not bind cleanly is unclear, and a literal avoids the problem while producing exactly the same key. The sibling Edit and Query DTOs get the same treatment, and "DamageReason" and "ReceiptType" become literals too.

The cost is that renaming SkuProperty will no longer move the key along with it, so I am rewording the class summary to say SKU_PROPERTY is keyed by the literal and only ReceiptSerialStatus follows a rename. The literal has to match the old nameof output exactly, including case, or the attribute lookup silently returns nothing. A test should check that SKU_PROPERTY and RECEIPT_SERIAL_STATUS still convert to the same display values as before.